In the test harness, the select-role window's role slots are only set to three inside the login tests. The create-role window has no class buttons, so a run cannot go from an empty role slot to making a role of a chosen class. Any run should get the role list with its three slots and the create window with its three class buttons, so that a second-login test can create, enter and delete roles.

Today WindowLayouts.Provide only lays out the menu. LoginTests resizes HKUISelectRoleWindow.RoleList to three on the loaded prefab itself, so the layout depends on which test runs first. HKCreateRoleWindow_New.createHeroButton gets no entries at all, which means a click on a class has nothing to notify. I want both layouts to live in WindowLayouts, next to Menu, so Program.StartGame supplies them the same way for every run. Once that is in place, the resize in LoginTests can go. RoleList is Array.Resize'd to three. createHeroButton is also resized to three, and each button gets the name the window reads it by (liehun, anying, mowu) and its class (Human, Assassin, MoWu). Setting currPlayerState means picking the second button yields an Assassin.

The select window also needs each slot's OnCreateHeroClick wired to OnCreateRoleButton, or else the add slot does nothing. The random names used to be injected in RunningGame. They now need to come from shipped data files copied into the run's Resources. A test should pin down that a second login lists the role with an add slot in slot two. It should also check that the second class creates an Assassin with a prefixed girl's name, and that deleting that role lets the original role enter the game again.